In StateInsertAnvil, the code that spawns the real anvil stores the new Anvil component in a local variable named dummyBomb. This is misleading twice over: the object is not a dummy, since the code hides the dummy anvil and sets the spawned one's dummy flag to false, and it is not a bomb. Rename the variable so the drop code reads correctly. Behaviour must stay exactly the same.

When the anvil drops, this state hides the dummyAnvil and instantiates toolInfo.itemPrefab at its position. It then gets the Anvil component, enables its cutter and clears its dummy flag. Next it adds a Rigidbody using the anvil's mass and constraints that keep the fall in the 2D plane, and enables the collider. Finally it calls Initialize, sets activeToolGO, calls OnPlant and posts OnAnvilDropped with the anvil in the hash.

The component is held in a local called dummyBomb. That name is probably left over from similar bomb-placing code. It is confusing because "dummy" reads like the dummyAnvil field that was just hidden, and there is no bomb here. I'll rename the local to anvil and update every use in this block: the cutter and dummy assignments, the mass read, Initialize, OnPlant and the notification payload. The notification key "anvil" and the event name stay as they are, so listeners are unaffected.

I'm keeping this to a pure rename. I won't restructure the method or touch the similar code elsewhere in this change. Because the variable is local, nothing outside the method can depend on its name. The only thing to check is that it compiles and that dropping an anvil behaves as before. No new test is needed beyond that.